When a task drives external axes made up of more than one mechanical unit, such as a track built from two units, the external axis values written into targets are wrong. The code picks the wrong unit and reads joint values by position rather than by joint number. On a circular move, the circle point and the end point get swapped values that both come from the end point. A target created for the circle point also takes the end point's frame. Targets must carry the joint values and frame the calculation produced for each point. Otherwise generated paths move the external axes incorrectly.

Two places work out which mechanical unit is the weighted one: the branch for more than one unit, and the start of the routine that writes external axis values into rob targets. Both loop over `activejoints`, which is only the active joints of `munits[0]`. Whenever `kinematic.GetWeightsAKS()` is non-zero for one of those joints, they set `j` to the loop index. So `j` ends up as a position inside the first unit's joint list, not as an index into `munits`. It is then used as if it selected a unit. With a single unit this goes unnoticed. With two units, for example a track split into TRACK_1 and TRACK_2, it picks the wrong one or indexes past what it should.

I want `j` to mean a unit. The loop should run over `munits`. For each unit it should walk that unit's `GetActiveJoints()` and test the weight of each joint number, minus one, and set `j = i` when a weight is non-zero. That keeps the existing "last match wins" behaviour while making the index mean what the later code expects.

The value copying has a related fault. For a linear target it writes `data.JointValues_ToPoint[0][i]`, which takes the i-th entry of the calculated joint vector. The vector is laid out by joint number, so the right entry is `activejoints[i]-1`. The circular branch is worse. It fills `ajoints` from `JointValues_ToPoint[0][0]` and `cjoints` from `JointValues_ToPoint[0][1]`, which are fixed indices that both come from the end point. It then applies `ajoints` to the circle target `tc[0]` and `cjoints` to the end target `t[0]`. I will index both by `activejoints[i]-1`, take `cjoints` from `JointValues_CirPoint`, and apply `cjoints` to `tc[0]` and `ajoints` to `t[0]`. Because the same `extax` object is reused, each `SetAxisValues` call has to come right before the `SetExternalAxes` call it feeds, so the pairing order matters.

In target creation, the branch that inverts the work object frame always multiplies by `data.Frame_ToPoint`, even when `cirpoint` is set. It should use `Frame_CirPoint` in that case. Otherwise the circle point's rob target lands on the end point. I am choosing the smallest corrections over reworking how units and axes are gathered, because the rest of the flow already assumes `j` is a unit index and that the joint vectors are indexed by joint number.

A test should build a task with a track made of two mechanical units on the same mechanism and end the path with a circular move. It should run the kinematics and take the last calculated move instruction. After the external axis values are set, it should assert three things: the end target's axes equal `JointValues_ToPoint[0]`, the circle target's axes equal `JointValues_CirPoint[0]`, and a joint target created from that move carries the to-point values. Separately, `PathMovedBy` looks up the work object a move references and dereferences it. That lookup can return nothing for an undeclared work object, so that case needs a null check and a test too.